Each game test currently has to finish with its own check that the game code threw no exceptions, and that check is easy to forget. Some tests already lack it, and in one title test it runs before the last part of the test. The no-exceptions guarantee should apply to every test in the suite automatically, not depend on each author remembering it.

Right now most tests in BossTests, CameraTests, StageTests, TitleTests, StageEndTests, StageObjectTests and EnemyTests end with their own Assert.Empty(Engine.Exceptions). The check is copied by hand into each test. Some tests skip it. In TitleTests it sits before the second Play.Start, so any exception thrown after that call goes unseen. The cause is that the check is per-test boilerplate. It should be a rule of the suite instead. xUnit creates a new class instance for every test and calls Dispose when the test is done. So I will add an abstract base class that implements IDisposable and asserts Engine.Exceptions is empty inside Dispose, and have each test class inherit from it. A custom fact attribute or a wrapper helper could also work, but both would still require each test to opt in.

I will put the base class beside Play, which means that file needs a using for System. Then I remove every per-test assert. If the assert fails inside Dispose, xUnit should still report it as a failure of that test. One thing to confirm is that Engine.Exceptions is cleared between tests, probably when Play.Start runs. Otherwise an exception from an earlier test would make later tests fail.